The menu search box in the collapsible panel sometimes shows wrong paths for nested menu items: parent names can get mangled or dropped. Entries such as "Seguridad -> Autorizaciones -> Usuarios autorizados" should show their full, correct route so users can find them.

While walking the menu tree, ClsPanelColapsable adds each item's segment to strRuta. After it finishes a branch, it tries to take that segment off again with strRuta.Replace(nom, ""). Replace removes every occurrence of nom anywhere in the string, not only the one just added. So when a segment's text also appears earlier in the path, for example a parent whose name contains or repeats the child's text, the ancestor part gets cut too. Every later sibling and its descendants then get a broken route in the search list.

Since the segment was just added, it should sit at the end of strRuta. Cutting exactly nom.Length characters from the end with Remove fixes the problem without touching the rest of the path. I still need to check that nom matches exactly what was appended, including any separator, or the length will be off. The test builds the panel against the MDI form and checks that the DataSource of cbxBuscadorMenu, read as DatoItem names, contains "Seguridad -> Autorizaciones -> Usuarios autorizados".